The host's tree tools menu has no job for linking media, so the media link dialog can't be driven or tested from the host. I want a "Link media" job that opens that dialog for the tree's first media item, person mode by default, and links it to whatever the user picks. It should then report what was linked to what on the status line. Linking to a place must also work: today the place list in the dialog stays empty and OK never enables for it.

Today the jobs list starts with "Merge duplicate facts (C11)" and nothing reaches the media link dialog. I'll create a ControlledWorkItem of MediaLinkToPersonPlaceDialogController. I'll seed its State with "SelectedMedia" set to the first media item from IDataService.Media and "MediaLinkToPerson" set to true. Then I run it. The dialog doesn't write links itself. It raises the "MediaLinkMedia" command, which the rest of the program handles, so the job has to subscribe its own handler to that command. It must detach the handler in a finally block and terminate the work item there too, so a second run doesn't link twice. The handler reads the media back from State. For owners it uses "SelectedMediaContainer" if that holds a single IMediaContainer, otherwise "SelectedMediaContainerList". It calls Link on each owner's MediaCollection and reports "Linked <filenames> to <owners>". I'm relying on Link not duplicating an existing link, since John already has the picture; the test should check that.

The place side needs dialog work. The presenter should load places sorted by name, and the virtual lstPlaces should be filled from that list. The OK check needs a place branch that enables only when a row is selected, and that selected place becomes the MediaContainer. The test should pick Mary and click Family. It should expect four people listed and four person links (owner type 0). On a second run it should select the third of the three places and expect one place link (owner type 3) and the exact Salem status text.